The tutorial has no way to highlight a particular button inside a window. The step logic knows only the button's name, so the tutorial should be able to find that control anywhere in a window's panel, including inactive children, and point the player at it.

Today a window keeps its loaded panel in _panelGameObj, and callers reach controls with transform.Find on known paths. That only works for direct, known paths. The tutorial step data probably names a button by its GameObject name alone, without knowing how deep it sits or whether it is active yet. I'll add a lookup that walks GetComponentsInChildren<Transform>(true) and matches on the name. Passing true matters because a tutorial target may still be hidden when the step begins. The lookup returns the first match, or null if the panel isn't loaded.

On top of that, a convenience method hands the result to educationMgr.NeedToTouch. ProcBase gets its own version that searches every window it owns. The per-window method passes null straight through when nothing matches, so NeedToTouch probably needs to handle null, and that needs a check. Tests should cover finding a nested inactive child by name, getting null before the panel has loaded, and getting the first match when two children share a name.